The static flag that records whether the Steam API has ever been started in this process, `bEverInitialized_k`, carries a stray `_k` suffix that none of the other fields use. It should be renamed to match the class's naming convention. This is part of a wider naming cleanup, and behaviour must not change.

`SteamworksManager` keeps a private static bool, `bEverInitialized_k`. It is read before startup so that a second initialization in the same process throws "Tried to Initialize the SteamAPI twice in one session!". It is set to true in the branch that marks a successful init before `bInitialized_` is returned. The `_k` suffix is unclear, and it breaks the pattern of the neighbouring fields `instance_` and `bInitialized_`, which use a plain trailing underscore. I am renaming it to `bEverInitialized_`, in line with the other naming fixes elsewhere such as `FetchEntries` and `GlowSharedMaterial`.

The field is private, so the only references should be the declaration, the guard and the assignment. All three must change together or the class won't compile. A quick search is still worth doing in case anything else refers to the old name. Nothing serialized depends on it, because it is static. A test, if any, should confirm that the first init still sets the flag and that a second init attempt still throws the same exception.